When a player starts a special event from the menus, the game announces that a race should start, but nothing answers it, so the race never begins. The game manager should start the race whenever that request arrives, so menu-started events actually run.

Today the game manager's setup only touches singletons such as BundleDownloader, PromoSystem and PurchaseFailureHandlers. It never listens for EventId.RaceStart. StartRace exists and spawns the player's TrackGlidewing, then waits until it is on the track, but it is only reached through direct calls. So a RaceStart event raised by the menus goes nowhere. I could have the menus call GameManager.Instance.StartRace directly. But they already speak through F_Event with the event's string id, so the clean fix is to register a listener in the same setup block. The handler ignores its EventParamsInfo and calls StartRace.

The listener has to come off again. A destroyed singleton left registered would be called on a dead object, and a new instance would register twice. So I add an OnDestroy override that removes the listener and then calls base.OnDestroy. A test should raise RaceStart once and check that exactly one player racer gets spawned. It should then destroy the manager, raise the event again, and check that nothing happens.